Calling InitDevice on a device that is already initialized swaps out the acquisition wrapper without releasing the old one, which leaks its resources. When the device ID check fails, the freshly created wrapper also stays assigned and unreleased. Re-initialization should release the previous wrapper, and a DeviceID failure should leave no half-initialized wrapper behind.

InitDevice validates the module index and checks that the SDK package is active, returning early on failure. After that it assigns a new LVDacEmsPtsAcq to wrapper. Any earlier instance is simply overwritten and never disposed. Then it calls ValidateDeviceId. If that fails, it returns ErrorCode.DeviceID while the new wrapper is still in the field, so later code may treat the device as usable, and that wrapper is never released either.

I'll dispose the existing wrapper, if there is one, just before creating the new one. On a DeviceID failure I'll dispose the new wrapper and set the field to null before returning. Disposing only on failure would still leak on every re-init. I'm keeping the early returns for the index and package checks ahead of this, so those failures still leave the previous wrapper untouched, and I'll update the comments to say so. The rest of the class probably needs a look to make sure it handles a null wrapper after a failed init. Tests should check three things: re-init disposes the old wrapper, a DeviceID failure leaves wrapper null, and a package failure keeps the prior wrapper.